Two problems on the item type screen. First, when a new item type is saved from the popup, the record sent to the server carries the item's Id from before it was written locally, so the server's result cannot be matched back to the local row and its server ID is not written back. Second, after editing one item type, editing another still shows the first one's category ticks. The sync should carry the written row's Id, and each edit should tick exactly that item type's own categories.

In the popup save command, the ItemTypeRequestModel is copied from PopupModel.ItemType and given its SyncId, CategoryId list and ModifiedBy before db.InsertUpdate runs. For a new item type the local Id is probably not assigned until that insert, so SyncId carries a stale value. The copy is also taken before any later local writes in the success branch, so any field those writes set on the model is missing from the request too. The fix is to build the request after the writes and the category links, inside the branch where the result is non-zero. The result of 0 path stays as it is: it skips links and sync, and the else branch still closes the progress window. Moving the code, instead of patching only SyncId afterwards, keeps the whole request consistent with the row as it was written.

In ExecuteEditCommand, the loop over SelectedCategories only sets IsSelected to true when model.Categories contains a matching CategoryId. It never clears the other entries, so ticks from a previous edit stay on the shared list. I want to assign IsSelected directly from the match test, so each checkbox is ticked exactly when the row links that category. The comment needs to say that unticking is intended.

Tests should pin both behaviours. For the save: write, link, then sync a request built from the written row, and check that the stored row gets ItemTypeID > 0, IsUpdated 0, and the link's ItemtypeId updated. For the edit: run ExecuteEditCommand twice on a view model made without its constructor, first with categories 4 and 5 and then with 6, and assert that only 6 ends up selected.